On Mono, the add/edit to-do form opens with its body panel covering the tool bar at the top, so the tool bar can't be used. On .NET it lays out correctly. The form should look and behave the same under Mono as under .NET.

The form's callers set its ClientSize and only afterwards give it a title through Text. This form uses a FixedSingle border, so when its handle is created it gets a caption bar. At that point .NET keeps the ClientSize that was asked for and grows the outer Size to fit the caption. Mono instead keeps the outer Size and shrinks the client area. The body panel is docked to the bottom, so in the smaller client area it rises up over the tool bar. I could change every caller to set Text before ClientSize, but the form should not depend on that order.

Instead I'll override OnHandleCreated in the form. It saves ClientSize before calling the base method and, only when Mono.Runtime is present, sets ClientSize back afterwards. That leaves .NET exactly as it is. A test under Mono should open the form the way the callers do and check that the client height matches what was requested and that the body panel no longer overlaps the tool bar.